The enum members for test status, phase type, section ID and running mode have been renamed, so code that still uses the old names no longer builds. This file still looks up the stop marker under the old status name when it computes the duration of the stop-to-completion window. It needs to build again and keep finding that stop marker.

This method looks up two firmware assertion messages in FWAserMsgList: the one whose testStatus is TEST_COMPLETED and the one whose testStatus is STOP_TEST. It then measures the duration between the two, but only when both messages are found. The stop status is now named Test_Stop, and sibling test files already use that name in place of Stop. So the reference to STOP_TEST has to become Test_Stop, or this file won't compile against the renamed enum.

I am keeping the change to just that reference. The TEST_COMPLETED lookup stays as it is. Whether that member also needs a new name still needs a look at the enum. The null checks and the duration logic stay the same. A test should check two things. First, when both messages are present, the duration is still computed. Second, when the Test_Stop message is missing, the duration branch is skipped just as it was before. Other files that use the old enum names probably need the same rename.